Archive downloads from FalconEye recorders by time do not hand the received data to the driver: `DownloadByTime` gets only the position callback. The download should also deliver its data stream to the driver's data callback, so the downloaded content reaches our side and not just the progress.

Today the exporter logs in with the camera's host, port, user name and password. It then calls `falconEye.DownloadByTime` with the channel, start and end dates, the file name and `timeDownloadPositionCallBack`. That call reports progress, but nothing routes the downloaded data to us. The class already has a `DataCallBack`, so I pass it as an extra argument rather than writing a second download path or polling the file on disk. This probably means the SDK wrapper's `DownloadByTime` needs an overload or a new parameter. That needs a look, and so do any other callers. The delegate must be kept alive in a field for the whole download, or the GC may collect it while native code still calls it.

The same cleanup drops the `PSDeviceInterfaces.Cameras` using here and in the sibling files. Those files also move to the newer state names: Connecting, Connected and Disconnected, with `PSFrameFormat.Unknown`. A test should check that a time download invokes the data callback and still reports positions. It should also keep the existing `NETClientExcetion` handling intact.